In `FindVisuIndex`, the name lookup calls a string comparison helper named `hwp`, and that name says nothing about what it does. Readers have to look it up to know that a zero result means the names match. The comparison should read plainly as a string comparison, with the same lookup behaviour as now, so the code is easier to maintain.

Today `FindVisuIndex` walks `VisuList`. For each visu it first compares the full name (`GetName(true, ...)`) against `name` through `Visuelembase.hwp`, and returns the index at once when the result is zero. Failing that, it compares the short name against a search name built through `inz`, and records `partialMatch` when that comparison returns zero. The logic itself is fine. The trouble is that `hwp` is an unclear name, and the same helper is used for key lookups in `KeyedValueTable`, frame path lookups, and the true-text check in the inputs code.

I'm renaming the helper to `CompareIecStrings` and updating every call site together, including the two here, rather than wrapping it or leaving an alias. The call sites elsewhere change in step, and several of the setting keys that were unclear `Dri` fields are getting descriptive `VariableNames` names in the same pass. I'll keep the `== 0` test and the order of arguments exactly as they are, so that exact-match-first and the partial-match fallback don't change. A test should check that an exact full-name match returns its index and that a short-name-only match still ends up as the partial match.